The flower slot reels sometimes stop on the wrong pictures, which gives wrong prize checks. For the second and third reels, the current bar's picture and the other reels' pictures are handed to the prize check in the wrong order. Because of this, the stop-position search tests line-ups that never appear on screen. Separately, reel I's angle check tests the same bonus mode twice and never recognises the JaCin bonus mode. Both reel II and reel III should be checked against the real I/II/III layout, and reel I should handle both bonus modes.

In the switch on the reel index, the case 1 branch stores the other reels' pictures in tABarPic and tBBarPic. The case 2 and case 3 branches do something different. For reel II, bar I's picture goes into tABarPic and the reel's own angle picture goes into tBarPic. For reel III, bars I and II go into tABarPic and tBBarPic and its own picture goes into tBarPic. The comment above the search loop already says the case 2 and case 3 branches overwrite tABarPic and tBBarPic, which hold other reels' pictures for those reels. The case 2 and case 3 branches in that loop overwrite tABarPic and tBBarPic while stepping through the stop positions. So each candidate position lands in another reel's slot, and the prize result describes a layout that does not exist.

I'll reorder the assignments so that tBarPic is always reel I, tABarPic reel II and tBBarPic reel III. That matches what the loop already writes for reels II and III. I'm choosing this over changing the loop branches so that every reel follows one convention. I'll also rewrite the comment so it states that convention and stops describing the bug. I still need to check the case 1 branch inside the loop against the new layout.

BarIGetAngle compares Slot.NowMode with FGMKind_BigBonusJC on both sides of the OR. I'll change the first comparison to FGMKind_JaCinBonus so that mode returns true as well. A test should hold reels I and III fixed and search reel II, then confirm that GetPrize sees the pictures in I/II/III order. A second test should confirm BarIGetAngle returns true in JaCinBonus mode.